The destroyed values returned at the end of a pass are a live view of the buffer that is reused next pass without being cleared. Callers that hold onto them see them change later, and stale entries persist. Returned values should stay stable, and each pass should start clean.

Today GetDestroyed grabs the active buffer, flips _swapped, and hands back active.Values directly. That buffer becomes the back buffer and is refilled on the next pass without ever being cleared. So the returned ValueCollection is a live view that mutates under any caller that keeps it past the next BumpRefresh. Entries that are never overwritten also linger into later passes. The doc comment even warns callers about this, which is a trap rather than a contract.

I'll keep the return type so callers don't change. I copy the active dictionary into a new Dictionary<Entity, T>, clear the original, and return the copy's Values. Clearing without copying would empty the collection the caller just received. Copying costs an allocation, but only when something was dropped, since the empty case still returns null. I'll update the comment to match. A test should hold a returned collection across another pass and check that it is unchanged, and that the next pass's buffer starts empty.